In the protocol grouping loop, the local names are swapped. The value read from the folder field is called "location" and the value from the location field is called "address". This misleads anyone reading or extending the dedup logic. The names should match what each value really holds, and grouping must not change.

The loop reads `pinfo.Protocol.Location.strFolder` into a variable called `location` and `strLocation` into one called `address`. It then builds the dictionary key as `(location, address, dateTime.Date, Type)`. So the key's first slot holds the folder and its second slot holds the location string, but the names say the opposite. That is easy to trip over when someone adds a lookup or a log line later. I will give each local the name that fits its source field: `address` for strFolder and `location` for strLocation. I will also reorder the tuple arguments to `(address, location, ...)`. That way the key keeps exactly the same values in the same positions, and `considerationDictionary` groups protocols the same way as before.

Renaming the locals without reordering the tuple would silently swap the key's components. This would be harmless for equality but confusing. Reordering keeps the key stable. Further down the method, `location` or `address` may be used again, for example when building details or messages. I still need to check those uses, because any later reference would now get the other field's value. A test should check that the same set of protocols collapses into the same keys before and after the rename.